Db2AlterNicknameStatement reports the generic ElementKind.DB2Statement. Code that tells statements apart by element kind cannot pick out ALTER NICKNAME from other DB2 statements. It should report its own kind, AlterNickname. The file also carries an unused using alias that should go.

Right now GetElementKind on Db2AlterNicknameStatement returns ElementKind.DB2Statement. That is a catch-all, so anything that switches or filters on element kind sees ALTER NICKNAME as an unnamed DB2 statement. The fix is to return ElementKind.AlterNickname. I could instead leave the kind generic and have callers type-test the node. But the node already exposes NodeName "AlterNicknameStatement", and a dedicated kind keeps the classification in one place.

I still need to confirm that AlterNickname exists in the ElementKind enum. Code that branches on DB2Statement probably needs a look, since ALTER NICKNAME nodes will no longer match there. In the same pass I am dropping the SW alias for ICollection<ScriptWarning>, which looks unused here, as in the sibling files being tidied. A test should assert that a parsed ALTER NICKNAME statement reports ElementKind.AlterNickname.